The host's text dump lists each enabled GUIText by its bare object name. That breaks down on the mission's end screen, where each score row (WinPoints, LifeBonus, TotalPoints and so on) has children with the same names, "Key" and "Value". In a dump, one row's value cannot be told from another's. Text lines should identify objects by their full place in the hierarchy so that same-named labels stay distinct. The existing tower-upgrade test should still describe the upgrade panel's texts correctly afterwards.

Today the screen dump writes "text " plus g.name for every enabled GUIText. That was enough while every label had a unique name. The end scene I'm building gives each score row a parent object and puts a "Key" text, plus a "Value" text on every row but CashBonus, under it, so bare names would collide. Tests like the ones checking "WinPoints/Value: 100" need the parent path. I'll add a small recursive PathOf over Transform.parent and use it for the text line. Prefixing only the immediate parent would be an alternative, but a full path stays unambiguous however deep a widget nests, and it costs nothing for root objects, whose path is just their name.

The catch is that the path applies to every GUIText, not only the new ones. The upgrade panel's labels (Title1, Amount1, Power1, Reload1, Title2) are probably children of an instantiated UpgradePanel, so they will now print as "UpgradePanel(Clone)/Title1" and so on. The tower test has to follow. Its contains-assertions need the prefixed names for both the upgrade offer and the sell offer. Only the text lines carry the path. Object lines such as CrossBar2 and the gun prefabs keep their plain names, so those assertions stay as they are.

One assertion needs rethinking. It checks that the panel is gone after buying. Instead of looking for "Title1" being absent, I'll assert that "UpgradePanel" is absent from that screen. That is a stronger statement, because it covers every panel label. It's worth checking that nothing else on that screen carries that name.